The chart-record base class exposes the number of records each nested block consumed while it was read, but the property is named "ewq". That name says nothing about its meaning, so every parser that skips past a child block reads obscurely. Rename it to something that says what it holds, and update every caller so chart reading behaves exactly as before.

ChartRecordBase has a public getter, ewq, that returns _c. Its doc comment says this is how many records the block consumed when it was read. Every container parser uses it the same way. TextRecord handles BRAI, FRAME, the rich-text streams and CRTMLFRT. SeriesChartGroup, DropBarGroup, AxisScale and others follow the same pattern: build the child at the current offset, check ewq > 0, advance the local cursor by it, and add the child to Children. The logic is fine, but the name is unclear and hides the meaning at each call site. I am renaming it to RecordCount, which matches the existing comment. I am not adding a second, better-named property next to ewq, because that would leave two names for one value. The property is internal to the chart hierarchy, so a plain rename is enough.

Every reference has to move with it: TextRecord's four cases, the other group parsers, and a comment in one file that mentions ewq by name. I still need to search the rest of the project for remaining uses, since other files use it too. Behaviour must not change. The > 0 guards, the size-- adjustments in TextRecord, and the cursor arithmetic all stay as they are. Existing chart round-trip tests should still pass, and a test reading a chart with text, frame and series-value blocks should give the same child tree and offsets as before.